The raid screen can hang when the remaining-time text comes back empty: the countdown loop keeps spinning inside a single frame without yielding. Separately, starting a quest whose ID has no base quest data runs on as if valid. Both should fail gracefully instead.

In the countdown coroutine, when Raid.Text.RemainTime returns null or empty for the seconds left until end, the code hits continue before any yield. The existing comment even says the loop then runs again in the same frame. If the text stays empty, and it probably does since now probably doesn't advance within the frame, the coroutine never hands control back and the game freezes. I want to yield null before continue, so the loop retries on the next frame. That keeps the retry behaviour and just stops the stall, rather than breaking out and ending the countdown. I'll update the comment to match.

In the quest-start path, QuestUtil.GetBaseQuestByID can return null for an unknown SelectedQuestID. The method still goes on to call QuestUtil.SetLastQuest and later code, which probably dereferences the data. An early return when quest_data_base is null avoids this and leaves the last-quest record untouched.

Tests should check that an empty remaining-time string still lets frames advance, and that an unknown quest ID leaves the last quest unchanged.